The Scene test helper's DismissCounsellor keeps clicking the counsellor away until it is silent or 50 messages have gone by. Tests that step through the game need to dismiss just one message, or a set number, so they can stop at a particular line.

DismissCounsellor loops while CounsellorText is non-null and fewer than 50 texts have been collected. Each pass records the text, clicks the skip button 612 units right of the text's rect, and runs two frames. An end-of-career test needs to pass a month, dismissing any stray messages one at a time, until the retirement message appears. A full dismissal would also click that message away.

I'll add an optional times parameter that defaults to 50 and use it in place of the hard-coded limit. Existing callers keep their behaviour, and a new caller can pass 1. I'm not adding a separate single-dismiss method because it would duplicate the click geometry. When the counsellor is silent, the loop still returns an empty list no matter what times is. A test should check that DismissCounsellor(1) leaves the following message showing.